Several parameters and locals have misleading names. In Ball, the FollowXZ and Catch parameters are called cachedTransform, which reads like the class's own cached field rather than the thing the ball follows. Rename them so the code reads honestly, with no change in behavior.

In Ball, FollowXZ and Catch take a Transform named cachedTransform and assign it to FollowTransform. Elsewhere in the project cachedTransform is the conventional name for an object's own transform; Enemy uses it that way. So a reader of these methods could think the ball is being told to follow itself. The parameter is really the hand or enemy being tracked, so target says what it is. Other nearby names are misleading in the same way. Enemy's tween callback calls its 0..1 value delta, though it is really progress. Spawner has a local called gameObject that shadows the inherited gameObject property, and ScrollablePanel has a corners array called just v. Those get fixed alongside.

This is a pure rename. Assignments, material application, the layer reset and token cancellation stay exactly as they are. C# callers pass arguments by position here, probably, so call sites need no change, but I should grep for any named-argument uses of cachedTransform: before. There is nothing new for a test to pin down beyond the existing behavior still compiling and passing.